Style names in the report builder and its renderers, such as "row-heading", "row-info" and "cell-col-hdr", are typed as raw strings in many places. A typo quietly produces an unstyled element. The names should be defined once and shared, so that builders and renderers cannot drift apart.

In this renderer, the heading, info and subheading paragraphs get their styles through styleManager.SetStyle with the literals "row-heading", "row-info" and "row-subheading". The Excel-side renderer passes the same row literals, plus "cell-heading", "cell-info" and "cell-subheading". The model builders set Style to strings like "row-header", "cell-col-hdr", "col-default" and "row-total". Nothing ties a name written in a builder to the name a renderer or style manager looks up, so a misspelling goes undetected.

I'll put the names as constants on a shared static class, ElemStyle, and use those everywhere instead of inline strings. Each constant has to keep the exact current text, because the style managers and any user-defined row or column styles (for example RowStyle via FirstNonEmpty) probably still match on the string value. In this file the three SetStyle calls just swap to ElemStyle.HeadingRow, InfoRow and SubheadingRow. A test should render a report and check that headings, info lines and subheadings still get the same styles as before.